The method that copies the native display buffer into a managed byte array names its local array getData, which reads like a method name instead of a value. Rename it to something plain so the code reads clearly, with behaviour unchanged.

Right now the method allocates a byte array of DisplayBufferWidth * DisplayBufferHeight * size, fills it with Marshal.Copy from p_uchDisplayBuffer, and returns it. The local is called getData, a verb-style name that looks like a call, not a value. That is confusing next to the surrounding comments, which talk about the copy and the result. I'll rename it to data in all three places: the allocation, the Marshal.Copy destination, and the return. It is local to this method, so nothing outside has to change.

This is a pure rename. I'm leaving the size expression alone, along with its overflow and over-read behaviour that the comments describe, the native read, and the fresh array allocated on each call. Those would be separate changes. No new test is needed. Existing tests that check the returned buffer's length and contents should still pass unchanged, and a build confirms no reference to the old name is left.